Topology objects are built with an item identifier whose record number is 0, while other submodel items carry no record number. Because of this, the identifiers of topology objects do not match identifiers for the same submodel item made elsewhere. They should use "no record number" like the rest.

The constructor of ObjectInfoBase stores the SindaName. It then builds an ItemIdentifier from SUBMODEL_ID, the submodel, the id, a fixed 0L, and an empty string. The comment calls the trailing values fixed for every object. That 0L probably sits in the record-number slot, and 0 may read as a real record instead of "none". The task suggests other submodel items are keyed with -1, so lookups or equality checks against these topology identifiers can miss. I'm inferring that from the task, so the ItemIdentifier usages still need a look to confirm.

The fix is to pass -1L and reword the comment to say there is no record number, matching other submodel items. I'm not making the value configurable per object, since nothing in the constructor needs that. A test should build an ObjectInfoBase and check that its ItemIdentifier equals one built independently for the same submodel and id with -1. Anything that compares against 0 should be checked as well.